The schedule-loading code in the computer tree form decides between the Access path and the SQL Server path by comparing `ADConnectionManager.BackEndDatabase` against a database-type enum from `ConfigSettings`. It also checks the result of `GetDomainScanOption` against a value on `ADConnectionManager`. These are not the enums the rest of the suite now uses for those settings, so the form may not build cleanly, or may take the wrong branch.

The form should test the back end and the domain scan option against the suite's shared enums, the same ones the sibling forms use. Loading a schedule must then open, read and close through the helpers that match the configured back end. Domains scanned as a whole must be handled correctly.

Today both schedule-loading routines in `ComputerTreeForm` work the same way. They freeze redraw, pick a back end by comparing `ADConnectionManager.BackEndDatabase` with `NTFSSecurityManagementSuiteCommon.ConfigSettings.DatabaseType.ADOAccess`, and then open the schedule connection. On the Access branch that is an ADODB connection through `OpenConnection`; otherwise it is the `Ex` path. The same test then chooses how `tblSchedules` is opened and how the host-list recordset and the schedule recordset are closed. Finally it chooses between `CloseConnection` and `CloseDBConnectionEx` for the connection. Within the domain loop, `GetDomainScanOption` is compared with `ADConnectionManager.GlobalScanOptions.ASDomainScanned` to decide whether a domain is selected whole or its hosts are read from `tblDomainSummaryHostsList`.

The problem is that these comparisons reference enums that are not the ones the suite now treats as authoritative. Other forms in the project compare `BackEndDatabase` with `mGlob.backendDatabase.MSAccess`. They also type scan-profile values with enums in `mVariables`. So `BackEndDatabase` is probably typed as `mGlob.backendDatabase`, and the scan option belongs in `mVariables.ScanOptionEnum`.

If the old enums still exist, a cross-enum comparison may still compile through integer conversion. In that case it only works if the underlying numbers happen to line up. I can't rely on that. A mismatch would send an Access install down the SQL helpers, or the reverse, or misread a fully scanned domain. Pointing every test at the shared enums removes that ambiguity.

I am choosing the enums the other forms already use rather than adding a conversion helper or casting. A cast would hide a value mismatch instead of fixing it. A single source of truth for "which back end" and "how was this domain scanned" keeps this form consistent with the rest. I will refer to `mGlob` and `mVariables` unqualified, as this file already calls `OpenRecordSet`, `CloseRecordset`, `CursorTypeEnum` and the other helpers without a prefix. Other files are being moved to fully qualified `NTFSSecurityManagementSuiteCommon.mGlob` names at the same time. I still need to confirm that the unqualified names resolve to the common module here and not to some local symbol.

The pairing matters more than any single line. Every place that opens with the Access helpers must close with the Access helpers, and the same holds for the `Ex` helpers. That is why I am changing all the back-end tests in both routines together, including the ones guarding `CloseRecordset`/`CloseRecordsetEx` and `CloseConnection`/`CloseDBConnectionEx`. Leaving one behind would let a recordset be opened on one path and closed on the other. For the scan option, I need to check that `SCAN_OPTION_ALL` really is the value `GetDomainScanOption` returns for a domain scanned as a whole. If it is not, every domain would fall through to the host-list query. I also need to look for any other callers in the project that still compare against the old enums.

A test should pin down the branch choice for each configured back end. With Access configured, the routines should use `OpenConnection`, `OpenRecordSet` and `CloseRecordset` with `True`, then `CloseConnection`. With SQL Server configured, they should use the `Ex` helpers and `CloseDBConnectionEx`. For a domain-scoped schedule, a test should cover a domain whose option is `SCAN_OPTION_ALL`: it should go straight to `SelectDomainNode` with `True` and never touch `tblDomainSummaryHostsList`. A domain with any other option should read its host list and close that recordset with the helper that matches the back end. A build with strict type checking should also confirm that no comparison against another enum type remains in this form.